Computing the MD5 fingerprint of a PMSI zip archive currently loads each entry entirely into memory before hashing it. Large archives can contain very big files, so this uses far more memory than needed and can fail on big inputs. The fingerprint should be computed while reading the entries, keeping memory use low and steady. The resulting value must stay exactly the same: entries in ordinal name order, entries with a filtered extension skipped, lowercase hexadecimal output. Existing stored fingerprints have to keep matching.

Right now the hash routine sorts the zip entries by `FullName` with `String.CompareOrdinal` and skips any entry whose name ends with one of `ExtensionsFiltrees`. For each remaining entry it copies the whole stream into a `MemoryStream`, calls `ToArray()` and passes the bytes to `md5.TransformBlock`. At the end it calls `TransformFinalBlock` and builds the hex string with a `StringBuilder`. Each entry exists twice in memory, once in the buffer and once in the copied array, which is what hurts on large PMSI files.

Instead of feeding blocks to `md5` by hand with a fixed-size buffer, I wrap it in a `CryptoStream` over `Stream.Null` and `CopyTo` each entry straight into it. That keeps the transform calls inside the framework. When the `CryptoStream` is disposed it flushes the final block, so `md5.Hash` is ready once that `using` ends. The sort and the filter stay as they are, so the digest should not change. I produce the hex with `BitConverter.ToString`, strip the dashes and lowercase it, which gives the same output as the `x2` loop and lets me drop `System.Text`. I need to check whether disposing the `CryptoStream` also disposes `md5` on our target runtime, because `Hash` is read after that. In the archive-pair search I also drop the intermediate array and its `Array.Sort` and loop directly over `Directory.GetFiles`. That is only right if the loop just checks whether any `.out.zip`/`.in.zip` pair exists. If it acts on the first pair it finds, the order matters, and I need to look at that before changing it.

Tests should pin the fingerprint of a known archive against the value the current code gives. They should also cover an archive where every entry is filtered or there are no entries, which must still give the empty-input MD5. Finally, two archives holding the same entries in a different stored order must give the same fingerprint.